The SMTP server, user name, password, port and SSL flag for outgoing mail are fixed in the code, so moving to another mail host or credentials means a rebuild. They should be editable in QuickSMSSync.exe.config, keeping today's server, user, port 25 and SSL off as defaults. Separately, assigning a message to the mail property currently has no effect.

On every load, before any mode runs and right after the database provider is set up, the form assigns literal values to sSMTPServer_IxvoTix, sSMTPUserName_IxvoTix, sSMTPPassword_IxvoTix, iSMTPPort_IxvoTix and blnEnableSSL_IxvoTix. The only way to change them is to edit and rebuild. I'll read them from Properties.Settings.Default instead, as application-scoped settings next to the existing MSRPConnectionString. Their defaults keep the current server, user name, port 25 and SSL off. The password defaults to an empty string, so each deployment has to supply it in the exe config. I keep the assignment at the same point in the load so every mode still sees the values.

While in this class I also fix the _Message setter. It currently builds a new MailMessage and ignores value, so whatever a caller assigns is lost. It should store value. The settings class needs the five typed properties, with SMTPPort as an int and SMTPEnableSSL as a bool, and the app.config needs matching entries. A test should check that the config values reach the SMTP fields and that a message assigned through the property is the one sent.